The generated PCJupiterXLProd record types, such as wrrexport, are now reached through DBUtilities, not through the JupiterUtilities3 namespace. The WRRExport class still refers to the old location, so it no longer resolves those types. It has to point at the new home so the project builds again.

WRRExport imports JupiterUtilities3.PCJupiterXLProd and uses the bare name wrrexport in three places: the return type of JupiterObj, the object it creates there, and the parameter of UpdateRow. Since the record types are now reached through DBUtilities, the import has to become DBUtilities.PCJupiterXLProd. The file also imports DBUtilities on its own. With that import in place, I can write the type as PCJupiterXLProd.wrrexport, which reads more clearly than the bare name. GRWAirAnalysis and GRWAirSampleRemark take the same form, so I'll use it here too rather than spelling out the full path as ProjectPhase does.

This is only a rename of where the type lives. The copying logic, the DBNull and missing-column handling, and the rule that an error returns Nothing all stay as they are. The other JupiterObject subclasses shown have already made the same switch. Callers that still name JupiterUtilities3.PCJupiterXLProd.wrrexport explicitly probably need a look. A clean build, plus a check that JupiterObj still fills a wrrexport from a sample row, is enough to verify it.